The group-code filter control on the customer data update forms is named `ultrFilterGroupCode`, which is a typo for "ultra" and is inconsistent with its sibling controls `ultraFilterArea` and `ultraFilterSubArea`. The misspelling appears in several places: the designer files, the field declarations, the code that configures the filter's columns and data source, and the DataChanged handlers. That makes the code harder to search and read. The control should carry the correctly spelled name everywhere it is used, with no change to layout, properties or behaviour of any form.

The designer code here creates an UltraFilterButtonView, places it in tableLayoutPanelTop at column 1, row 0, and spans it over two columns. It sets its appearance and size, gives it TabIndex 1, and wires its DataChanged event to a handler called ultrFilterGroupCode_DataChanged. The same misspelt name also serves as the private field, the control's Name string, and the designer comment header. Every other filter control in the same panel uses the "ultra" prefix, so this one stands out and tends to be missed when searching for "ultraFilter".

Nothing is broken at runtime. The goal is purely a rename, and it has to be complete. In C# designer code, the field name, the Name property, and the event handler method name are independent strings. Renaming only the field would leave the handler name misspelt. Renaming the handler in the designer but not in the code-behind would break the build. So I rename the field, the constructor call, the Controls.Add call, the SetColumnSpan call, every property assignment, the Name string, the comment, and the handler reference together to ultraFilterGroupCode and ultraFilterGroupCode_DataChanged.

I could leave the handler name alone and rename only the field, which would keep the change smaller. I don't want to: the handler name follows the designer's convention of control name plus event, and a half-renamed pair would invite the same confusion again. Changing the Name string also matters, because the designer regenerates code from it. It is probably used wherever controls are looked up by name, so I still need to search for any string-based lookup of "ultrFilterGroupCode" in the project. Any .resx entries keyed by the old name also need a look.

This control exists on more than one form. At least two other forms declare and configure it: one places it at column 1, row 2, and another form declares the field directly in its code-behind. Each of these forms has its own DataChanged handler that copies SelectedGridView into a DataTable. Each also has setup code that assigns AvailableGridColumns, SelectedGridColumns, DisplayMember, FilterTitle and FilterDataSource. All of those references have to move to the new name in the same change, or those files stop compiling. The per-form values stay as they are: the differing DisplayMember ("LookUpDescription" versus "LookUpCode"), grid widths, locations and tab indices must come through untouched.

One edge case is the form that declares the field in the code-behind rather than in a designer partial. A mechanical rename of designer files alone would miss it, so I rename the symbol with the IDE's refactoring across the whole solution rather than by hand. Afterwards I search for any remaining occurrence of "ultrFilter", including in comments and strings.

There is no behaviour to test beyond confirming nothing changed. The solution must build cleanly. On each affected form, opening it in the designer should show the control in its existing cell with the same span and size. Selecting group codes should still raise DataChanged, fill the details table and refresh the grid as before. A quick manual check on each form that the filter still narrows the grid is the meaningful verification here.